Several enum members that this form and related forms depend on have been renamed in the shared business layer: the invoice report type and the transaction-id column of the sanad line list. This form no longer compiles against the current names. Update it so it builds and behaves as before.

This form sets the printing dialog's report type to `reportFilesEnum.فاکتور` before calling `ShowDialog`. When it checks whether a transaction still has voucher lines, it filters `transactionSanad_listClass` by the column name from `transactionSanad_listEnum.TRANSACTION_ID.ToString()`. Both members have new names now, `reportFilesEnum.factorOrder` and `transactionSanad_listEnum.transactionID`, so the form fails to build. The sibling forms are being moved to the same names, including the `orderTypeEnum` and `TransactionSanadMode` members.

The fix is a rename at each use site, with no change in behaviour. I would not add compatibility aliases. One catch is that `selectRelToColumn` takes the enum name as a string, so the column lookup only stays correct if the new member's text matches whatever name the query layer expects. I still need to check that mapping in the business layer. The report type swap also needs a check that `factorOrder` resolves to the same report file as before. A test should filter the sanad lines of a known transaction and print an invoice, and confirm both give the same results as before.